Under Mono, the export control's Active Directory browsing fails. While the directory is read, the processing dialog is shown modally from a second thread. Mono's WinForms only allows one UI thread, so this breaks. When the tree is built, the "OU=", "CN=" and "DC=" tests also miss any paths that come back with lower-case attribute types, so folders are not sorted and node names keep their prefixes.

The wanted outcome: the processing dialog appears and closes correctly on Mono, and the user/OU tree builds the same whether attribute types come back upper- or lower-case.

Right now, when the directory is read, the export control starts a thread named "ShowProcessing" that runs showProcess. showProcess clears Flags.useActiveDirectory and opens the Processing form with ShowDialog. The reading thread carries on and sets the flag to true once the tree is built, and the dialog closes on that signal. This depends on WinForms accepting a second UI thread. Mono's WinForms takes only one, so the modal dialog on the worker thread cannot work there.

My fix is to drop the extra thread. The calling thread clears Flags.useActiveDirectory itself, calls showProcess directly, and then calls Application.DoEvents so the dialog actually paints. Inside showProcess, ShowDialog becomes Show, because a modal call on the same thread would block the directory read it is waiting for. I also move the flag reset out of showProcess to the call site, so it is clearly set before the dialog appears. I considered marshalling onto the UI thread with Invoke, but the dialog would still need a non-blocking show, so the simpler same-thread approach fits better. One thing I still need to check: the dialog receives no messages while the read blocks, so its progress display may freeze. Its close-on-flag logic probably polls, and that polling has to run on the UI thread.

For the tree, user paths and OU paths are compared against "OU=", "CN=" and "DC=" with case-sensitive Contains. Paths from other directory servers can come back with lower-case attribute types. I will upper-case deObject.Path when storing UsersPath, and upper-case Path at the start of the OU builder. The OU node name is currently made by stripping the literal "OU=" with Replace. I will take the text after the first '=' instead, so "ou=" is removed too. A side effect is that node text follows the casing of OUName. If OUName comes from the upper-cased path, the text becomes upper case. That fits GetNodeFromPath, which is already given upper-cased paths, but the displayed casing may change and I should confirm that is acceptable.

Tests should pin down that the processing dialog shows and closes without a second thread while the control reads the directory. They should also check that a path with lower-case "ou=", "cn=" and "dc=" produces the same tree and node names as one in upper case.